The cashier module's code-behind for card and member lookup carries `using` directives that no longer serve any purpose, including `K.Core.Others` and `K.Core.Controls`. The same kind of stale imports is spread across the module's views and view models. They clutter the files, add noise warnings, and hide which dependencies are real. I want them gone while card-string handling keeps behaving exactly as it does now. That means the Enter-terminated scan trimming, the no-Enter start/end handling, and resetting the query operator after a failed lookup must all work the same.

In this view the query handler trims scanned card strings through `IniConfig.IniCardConfig`. When `isCutStr` is set and `QueryOperator` is "3", and `NeedHandleCardString()` agrees, it rewrites `QueryTxt` with `HandleCardString` and sets the operator to "1". Otherwise, if `NeedHandleCardString_NoEnter()` holds, it switches the operator to "1" when `NeedStartEnd_NoEnter` matches, then applies `HandleCardString_NoEnter`. In the error branch it resets the operator from `GetCardOperate()`. All of these use the short name `IniConfig`, so they depend on how that name resolves through the file's imports and the enclosing `K.CashierModule.Views` namespace.

I'm dropping the `K.Core.Others` and `K.Core.Controls` imports here. The same sweep covers the other files in the module, and in one of them the modularity import now points to `J.Core.Modularity` rather than `K.Core.Modularity`. Once the import set changes, I don't want `IniConfig` to depend on whichever namespace or type that name happens to bind to. It could turn ambiguous, or quietly bind to something else with the same name. So I'm writing every card-config call as `K.Core.IniConfig.IniCardConfig`. I could add a `using K.Core.IniConfig;` and refer to `IniCardConfig` bare instead. But fully qualifying these few call sites makes the target explicit and needs nothing new in the import list. I still need to confirm that `IniCardConfig` really lives in `K.Core.IniConfig`, and that nothing else in the file used the two dropped namespaces.

The conditions, the operator values "3", "1" and the one from `GetCardOperate()`, and the order of checks all stay the same. Only the name binding changes. The main check is that the module builds with no new errors and no ambiguity warnings. A test should cover three cases: an Enter-terminated scan with operator "3" gets trimmed and switched to "1"; a no-Enter scan matching the configured start and end markers switches to "1" and is trimmed; and a failed lookup restores the operator from the card config.